The host scene builder has two ways to create a level-task panel: the general one and a boss-only variant used for the pause panel, the two boss result panels on the finish screen, and the defeat panel. Both build the same LevelTaskView with stars and "need" labels, so the boss variant is a second copy that can drift from the general one. I want every level-task panel in the HUD built the same way, so that pause, finish and defeat panels stay consistent with the rest of the scene and there is one setup to maintain.

Right now AddBossLevelTask adds a child named after its argument with a LevelTaskController and a LevelTaskView. For each of "crystal", "questObject" and "time" it adds a tk2dSprite star child and a TextMesh need child, and wires them into the view's underscore fields. Those are _crystal/_crystalsNeed, _questObject/_questObjectsNeed and _time/_timeNeed; the suffix is "Need" for time and "sNeed" otherwise. It returns the controller. Four call sites use it: PauseTask under the pause panel, BossResults and BossNewBestResults under PanelFinish, and DefeatTask under PanelDefeat.

The component types here are the plain LevelTaskController and LevelTaskView, not boss-specific ones. So a separate boss builder only duplicates the general AddLevelTask helper in this file. I'd rather point all four call sites at AddLevelTask and delete the boss copy than give it a flag or keep both. There is nothing boss-specific left to express, and two builders for one view type will go out of sync the next time a field is added or renamed.

Before switching, I need to confirm what AddLevelTask actually wires. If it doesn't set the quest-object star and need label, or uses different child names, the boss results panels could end up with null fields that PanelFinishView probably reads when showing a beaten boss. Whatever it returns also has to fit the "_levelTask", "_bossBeatenResultsPanel" and "_bossBeatenNewBestResultsPanel" fields that Set writes into through reflection. A type mismatch there would only show up when the scene is built, not at compile time. The child names passed in stay the same, so anything that looks these objects up by name should be unaffected. No other file needs to change, since the helper is private to this class.

A test should build the HUD and check several things. PanelPauseView._levelTask and PanelDefeatView._levelTask must be non-null. Both boss results fields on PanelFinishView must be non-null, and each must sit under a child with the expected name. Each LevelTaskView must have its star sprites and need labels set, including the quest-object pair. That pins down that the boss panels lost nothing by moving to the general builder.